The start form's template lists need to behave predictably. On the default tab, a template file that cannot be read should not appear, and clicking empty space under the reports should clear only the report choice, not the chosen template. On the user tab, choosing a template should show that template's own reports. Returning from Edit should keep the same template chosen. A newly added template is listed first and chosen. Reports in it that fail to load should each give a "Failed to load report '…'" message and be left out of the list. Stale or misleading lists lead users to open the wrong report.

The start form has two tabs. The default tab has the DefaultTemplates and defaultReports list boxes. The user tab has the lstUserTemplate and lstUserReport list views. The form tracks its choice in selectedFile and selectedSubReport. I have to check how the form fills these lists today. Probably it lists every file in the templates folder, even one whose XML is cut short, such as a bare "<Reports>". On the user tab the report list probably follows whichever template was loaded last, not the one that is selected. I also suspect that a report that throws while loading still gets a row, or stops the whole list.

For the default tab I extend the existing empty-space test. I drop a broken Broken.xml next to the standard template and assert that only "Standard" is listed. After a click below the reports, the report index is -1 and selectedSubReport is null. Picking report 0 again must still give a non-null selectedFile, which shows the template choice survived. A click below the templates then clears the template and empties the reports, as it does now.

For the user tab I write a new test with several files. Mine is a copy of the template. Other is the same template with "Price Report" renamed, so its report list differs. Upper.XML has an upper-case extension, and the test expects it not to be added. Broken is the template with every Left value spoiled, so each report fails to load. After Other is chosen and then Mine, the list must read "Line Item Listing" and "Price Report", and selectedFile must be Mine. This proves the reports follow the selection and not the last template opened. Clicking Edit opens the MainForm; closing it must bring back the start form with Mine still chosen. That guards against the form resetting its selection when it is shown again. Opening Broken should put it first in the list and select it. Then I expect two "Failed to load report '" messages and an empty lstUserReport.

The form code still needs a look to decide the fixes. Reading a template should skip a file it cannot parse. The report list should be rebuilt from the selected item, with a message for each failed report. Clearing a report should leave selectedFile alone. Edit should not clear the choice. The upper-case extension case is unclear to me: I need to see where the open path filters it, so the test stays true to the real rule.